The test suite computes the distance from a point to an HLine in two places. One test class keeps a private helper for it. Another test inlines the same perpendicular-distance formula by hand, and that copy has no absolute value, so it returns a signed distance. Tests that need to check "this point lies on this line" or "the tangent is 50 away from the centre" should all use one shared helper from the common UI test utilities. That way the geometry check is written once, reads the same everywhere, and any fix to it applies to every test.

Right now the test class with the mouse-drawn-shapes, perpendicular, tangent and move tests has a private static DistanceToLine(PointF, HLine). It takes dx and dy from the line's P1 minus P0. It returns the absolute cross product of the direction with (p − P0), divided by the length of the direction. Four assertions use it: a point dragged along a line stays on it, a point lies on the constructed perpendicular, the tangent is 50 from (200,200), and a moved point is still on its line. In the other test class, the drag test for a point through an infinite line repeats the same formula inline, with the coordinates 260 and 180 hardcoded and no Math.Abs, and asserts it equals 0 to 2 decimals.

The duplication is the problem. Two copies of the same formula can drift apart, and the inline one already differs by being signed. That works only because the expected value is 0. The helper belongs next to the other static helpers on Ui, such as Click, Drag and Pixel. Every test class already goes through Ui, so a public static Ui.DistanceToLine is the natural home. A base test class or an extension method on HLine is the alternative. An extension on a production type used only by tests would be odd, and no base class appears among these tests, so I keep it on Ui.

The Ui file needs a using for Weltalor.Shapes so that HLine resolves there. I move the body over unchanged, with Math.Abs kept, so the existing assertions mean exactly what they meant before. In the inline test I pass finite.Location instead of the literal (260,180). The assertion just before it pins finite.Location to exactly that point, so the value is the same. The only difference is that the result is now unsigned, which is harmless against an expected 0.

One edge case: a degenerate line with P0 equal to P1 divides by zero. None of these tests build such a line, and I don't add a guard here. The existing assertions are the check. All of them should still pass with identical tolerances after the switch to Ui.DistanceToLine.